Across the data access layer, the local variable holding SQL parameters is spelled "paramters" in many methods. This includes the assessment target queries and the student data methods. The misspelling makes the code harder to search and read, and it will probably spread as people copy these methods. I want the name corrected everywhere in these files so the DAL reads consistently. Behaviour must stay exactly as it is: the same queries, the same parameter names and values, and the same results.

In this file, each of the three query methods builds a one-element SqlParameter array named "paramters" and passes it straight to SQLHelper.GetReader. Two methods bind @AssessmentId and one binds @TargetField. The name is only a local variable, so the misspelling has no runtime effect. It is a readability and grep problem, and it appears in sibling DAL classes too, such as the student insert, update, delete and search methods that call SQLHelper.Update or GetReader.

The fix is to rename the local to "parameters" in every method and to update the matching argument in the GetReader call. I am not extracting a shared helper to build the single-parameter arrays, even though the two @AssessmentId methods repeat the same line. That would mix a refactor into a cosmetic change, and it would make the change harder to review. The SQL parameter names inside the array, such as "@AssessmentId" and "@TargetField", are spelled correctly and must stay untouched, because they have to match the placeholders in the query text. The comments about null TargetField and the field_rank cap stay as they are.

Because these are method-local variables, no other code can refer to them. The only thing that matters is that each declaration and its use are renamed together, so the build is the real check. I also plan to search the project for any leftover "paramters" in other DAL files that I am tidying at the same time. No new test is needed beyond the existing ones. If there are query tests, they should show identical rows before and after, including the cap of four targets per field and the ordering.